In ReceiveStockFromSupplier, the local that holds the built movement reference is called reference2. That name sits right beside the reference parameter and reads like a copy of it. The local should say what it holds, so the receipt flow is easier to follow and review. Behaviour must not change.

Right now the method sets reason to "PurchaseReceipt". It then calls BuildReference with supplierCode, reference and notes and stores the result in reference2. That local is passed as Reference when it builds the StockMovementDto, and the DTO goes to _addStockMovement.ExecuteAsync. The name reference2 suggests a second copy of the incoming reference parameter. In fact it holds the combined value that BuildReference produces. I rename it to movementReference, because it is the reference that ends up on the stock movement. I considered a name like builtReference, but it describes how the value is made and says nothing about its role.

This is a pure rename inside one method, done as part of a wider tidy-up of unclear local and field names. Only the declaration and its single use in the DTO change. Nothing else reads the local, so no other code has to follow. No new test is needed. Existing tests of supplier receipts should still show the movement reference matching BuildReference's output.